The god ring window has no per-ring state to work with. Today the info reply carries only ring ids, and the upgrade reply carries nothing. Each worn ring's level, progress and chosen upgrade option should come back from the server, so the window can show and refresh them.

Right now Proto51403301 holds only a list of ring_id ints, and Proto51403303 is an empty contract. The window has no way to learn a worn ring's level, its upgrade progress, or which upgrade way is selected. The new GodRingWindow.setData builds its worn-ring entries from that data, copying id, level, process and select into GodRingData. So I need a small message type carrying those four fields as ProtoMembers 1 to 4, a repeated field of it on the info reply, and a single one on the upgrade reply.

I'm adding ring_info as member 2 instead of changing ring_id. That keeps the existing field number intact, so older payloads still decode. On Proto51403303 the single ring_info is member 1, since the class had no members before. The command and proxy that consume 51403303 still need a look to see how they refresh the shown ring. A round-trip serialization test should pin down the field numbers and confirm that the list defaults to empty rather than null.